The login screen's UILogin code wraps its callbacks in explicit new UnityAction(...) constructions when passing them to SetUpEvent and ShowNetworkError. This adds noise to otherwise simple code. It should read as plain method references while keeping exactly the same behaviour on the touch-to-play button and the disconnect error popup.

In UILogin, the setup code wires BtnTouchToPlay with new UnityAction(this.TouchToPlay). The disconnect branch of the coroutine, after resetting count to 0, calls ShowNetworkError with new UnityAction(this.OnBtnNetworkErrorOkClick), true and "DISCONNECT". Because both parameters are probably typed as UnityAction, C# method group conversion already produces the same delegate, so the explicit wrapping is redundant. I'll pass this.TouchToPlay and this.OnBtnNetworkErrorOkClick directly.

I'm not introducing lambdas or changing the signatures to System.Action, because that would touch the callees and other callers. One thing to check is whether SetUpEvent or ShowNetworkError has an overload that accepts a different delegate type. If it does, the method group could become ambiguous or bind to a different overload, so I need to confirm it compiles to the same call. For testing, tapping to play should still run TouchToPlay, and the OK button on the disconnect popup should still invoke OnBtnNetworkErrorOkClick.